Converting the writing-mode attribute to an orientation uses a helper name that does not match how the other attribute conversion helpers in this area are named, so the API reads inconsistently. Both overloads should use the shared naming convention, and the conversions must not change.

The helper has two public static overloads. One takes only the n1B74Attribute instruction and, as its summary says, gives RightUp when the instruction is null or the code is unknown. The other takes an explicit @default as well. Both branch on whether the instruction is null. Nothing is wrong with what they compute. Only the name, GetOrientation, is out of line with the sibling helpers, which read as parse/resolve operations. I rename both overloads to Parse together, so the pair stays an overload set, and I leave the bodies untouched.

I could keep GetOrientation as a forwarding wrapper for compatibility. The callers are probably all inside the project, though, and a wrapper would keep two names for one operation. So every call site that uses GetOrientation has to be updated, and the build will point to any that are missed. A test should pin down that the single-argument overload still returns RightUp for a null instruction and for an unknown code. It should also check that the overload with a default gives the same results as before.